The store is gaining goodie and chef hat packs paid with cash, alongside cash and coin packs bought through the app store. The player's details have no place for chef hats, so they are never kept or reloaded. Spending cash in the store also has to stick across restarts. When a pack gives coins or goodies, nothing on the HUD shows what was just added, so purchases feel silent. I want a chef hats balance that survives save and load, cash spending that is persisted, and a HUD animation of the coins or goodies a purchase brought in.

Today this class keeps cash, coins and goodies counts plus the level and restaurant name. It reads them from JSON with SCJsonValue getters that fall back to the current value, and writes them back in ToJson. There is no chef hats field at all. The only currency mutator nearby, AddToCashCount, just adds to mCashCount and leaves saving to the caller. That is fine for grants, but the new store deducts cash on its own and has to trust that the deduction is persisted.

Chef hats become a plain int, mChefHatsCount, starting at zero. It is read and written under the "chef_hats" key in the same way as the other counts. Existing saves lack that key, so the fallback leaves them at zero, which is the right default. I give it a getter and an AddToChefHatsCount that mirrors AddToCashCount and does not save. That keeps the two grant-style methods consistent, and the caller decides when to save.

For spending I add SpendCash, which subtracts and then calls SCUserStateManager.Instance.SaveUserStateForPlayer. Its optional flag is passed straight through so that a purchase flow can ask for an immediate write. It does not check the balance. The store scene is meant to open the cash tab when cash is short, so the check belongs there. Still, I should confirm every caller checks before spending, or the count can go negative.

The HUD animation is the awkward part. Coins can arrive from an app store callback that runs long after the button tap, and the code that adds them does not necessarily know it came from the store. Passing the amount into the UI from every call site would spread HUD knowledge everywhere. So I keep a snapshot instead. The store records the count before the purchase, and the next AddToCoinsCount or AddToGoodiesCount saves state, animates the difference from that snapshot, and clears it. A value of -1 means there is no snapshot, so ordinary grants never animate. Coins use ShowCoinsCollectingAnimation with Vector3.zero as the origin, which is why UnityEngine is now imported. Goodies use ShowGoodiesCollectionAnimation with only the amount. I still need to check that the user interface scene has both methods with these signatures.

There are edge cases to watch. The animated amount is the total change since the snapshot, not the argument to the call, so any change between snapshot and add shows up in it. Callers should take the snapshot right before the purchase, and a purchase that fails or is cancelled leaves a snapshot behind that the next add will consume. Both add methods save with false, so a crash just before a deferred write could still lose the gain. That matches how the other paths save.

Tests should cover several things. A chef hats count must round-trip through ToJson and the JSON loader, and an old save without "chef_hats" must load as zero. SpendCash must lower the count by exactly the amount and trigger a save. An add without a snapshot must not touch the HUD. An add after a snapshot must animate exactly the difference and reset the snapshot, so a second add stays silent.